The results-screen quest update and the speed-boost coroutines in the game controller use throwaway local names: `tut`, `a1`/`a2`, `check` (an int in one place, a bool in others) and `check2`. Anyone reading the quest-progress code or the boost timers has to work out what each variable means before they can safely change anything. These locals should carry names that say what they hold, such as whether any quest was finished or which text is being swapped into a description. The game's behaviour should stay exactly the same, including quest text, completion and saving.

When a run ends, the quest update walks through the quest slots. Most slots follow the same pattern. They copy `quest.discription` into a StringBuilder, turn the current counter (`time`, `resurectTime` or `km`) into a string and put the decremented value in its place, then store the new text. When the counter runs out they call `Quest.Instance.SetFinished` and set a flag called `tut`. Otherwise they set `canSave`. At the end, `tut` decides whether `Quest.Instance.Open()` is called. The two speed coroutines each keep a bool `check` that records whether the loop broke early because of `isResurected` (or `isGoingSlow` in the first one). The first coroutine also keeps `check2`, which stops `pc.InvisibleMode()` being started more than once when `timer <= 1.5f` in mode 4.

Nothing is broken here. The problem is that none of these names say what they mean. `tut` reads like a tutorial flag but means "some quest completed this run". `a1`/`a2` are the old and new counter text. `check` is a remaining-distance int in quest 13 and an early-exit flag in the coroutines, so one name covers two unrelated ideas. I want to rename them to `questFinished`, `oldCount`/`newCount`, `remaining`, `stopped` and `wentInvisible`.

I keep this to renames only. The quest blocks repeat the same describe-and-decrement steps so often that a shared helper looks tempting. But the blocks differ in ways that matter: some call `sb.Replace` with an index and length and others without, some test `== 0` and others `<= 0`, and quest 14 subtracts `Log.Instance.boxCount` rather than one. Folding them together would mean choosing between those differences. That is a behaviour change, and it should be reviewed separately from naming. A rename-only pass leaves every condition, argument and call order exactly as it is.

Scope is the main thing to check. Each `oldCount`/`newCount` pair is declared inside its own `if` block, so the repeated names do not clash. Quest 14 declares them as `string` initialised to `String.Empty` and assigns them in both branches, and that stays the same. The two `stopped` flags sit in different coroutines, so they do not clash either. I still need to confirm that no class field is already called `remaining`, `stopped`, `wentInvisible`, `oldCount`, `newCount` or `questFinished`, because a local with that name would hide it quietly. For `remaining`, I need to keep the clamp to zero, and keep `totalMeter` being set only on the first pass when it is 0.

The same naming cleanup applies in a few nearby places so the codebase reads consistently. The crash handler's shake enumerator becomes `shake`. The quest line parser's split array becomes `fields`. The saved-time locals in the log and the menu become `savedTime` and `binary`, and the log's last-day entry becomes `today`. The menu's child-4 object in `FreeCoin` becomes `store`, and its per-mode settings table becomes `modeData`. All of these are local renames with no change to behaviour.

Because the logic is meant to stay the same, testing should check that the results are the same. After a run that meets a distance or crash quest, the description should show the same decremented number. `SetFinished` should be called for the same indexes. `Quest.Instance.Open()` should be called exactly when a quest completes, and `canSave` should be set when a counter quest progresses without finishing. For the boosts, a resurrection during the timer should still restore `pc.moveSpeed` to `currentSpeed` and skip the speed ramp that follows the timer. In mode 4, `InvisibleMode` should still start once when the timer drops to 1.5 seconds.